The test files each define their own private copy of the same "which board nodes is this pawn standing on" lookup, and one of them keeps a private copy of the throw-and-walk helper too. Other tests call the raw node lookup inline. The copies are identical, so they drift and clutter every fixture. The node lookup should be available from the game driver every test already holds. Throwing a value and walking a pawn should be a shared online helper. The tests then read the same way everywhere, and the walk wait stays in one place.

Today OnlineTests, TwoPeopleTests and another online fixture each declare a static On(Game, string) that returns Player.Scenes.NodeAt(game.Obj(pawn)). Another test calls Player.Scenes.NodeAt(game.Obj(...)) inline. A path-tracking helper does the same lookup before splitting on '/'. One fixture also has a private Move that calls Throw and then clicks "b1p" + pawn with a 4-second wait. OnlineTests does the same thing by hand, calling Throw and then clicking b1pa with a 3-second wait, in two places.

The lookup belongs on the Game driver, because every use already starts from game.Obj(name). I plan to add an On(string name) member there with a short doc saying it returns nodes like "a5/b17". I chose that over a static helper in some shared test class because it reads as game.On("b1pa"), which matches game.Text and game.Get. The one-device fixture keeps its own static On. Its version also takes the first segment through ?.Split('/')[0], so it is a different helper. I only redirect its body to game.On, which keeps the null-propagation for pawns that are off the board. The tests that assert Null on game.On("b1pa") still rely on NodeAt returning null there, and that behaviour stays the same.

Move goes next to Throw and BackToA in the shared online helper class, where the other fixture already finds Throw and Room. It keeps the key parameter even though it is unused, so existing call sites compile unchanged. The inline sequences in OnlineTests become Move(game, key, "a", 3). This lengthens their wait from 3 to 4 seconds. That is longer and safer for the walk, and the assertions right after it read database values and the pawn's node, so waiting more should not break them.

After the move, every fixture that used a private On or Move has to drop it. The leftover blank line where the static sat is harmless. I also need to check that the fixture that now relies on the shared Move can see it the same way it sees Throw, probably through the same static import.

No new behaviour needs pinning. The existing assertions already cover it: the StartsWith("3/"), "1/" and "18/" node checks, the Null checks before entry, and the path tracker's per-side node extraction. If they all pass unchanged, the shared lookup and helper match the old copies, apart from the longer wait in the two OnlineTests moves.